Notification and model-name constants are spread across catch-all tables. Some windows use NotifyConst and ModelConst, and others use NoticeConsts and ModelConsts with lowercase names. The same kind of lookup is spelled differently depending on the file, and the shared tables keep growing. The aim is for each feature's notices and model name to live with that feature, so windows like the account-info panel name them consistently.

Right now this account-info window subscribes to NotifyConst.MV_BIND_ROLE_SUCC, MV_CHANGE_PWD_SUCC and MV_BIND_VALIDATION_SUCC. It switches on the same three constants in NotifyHandler and looks up its model with ModelConst.INFO_MODEL. Other windows in the project reach into NoticeConsts and ModelConsts instead, so there are two parallel global tables. I'm moving every info-related notice into an InfoNote class and giving each model its own NAME constant, so the model is retrieved with InfoModel.NAME. Other features get matching classes: MailNote, BattleNote, ChatNote and GameNote, plus MailModel.NAME and the like. The new StoreModel already follows this pattern with its own NAME. I'd rather do this than keep one merged table, because a merged table would still pile unrelated features into a single file.

The subscription list and the switch cases have to change together. The switch compares against whatever note.Type carries, and a mismatch would silently drop a notification. So the InfoNote values must stay equal to the strings the InfoModel sends, and InfoModel.NAME must match the name it registers under. I still need to confirm that InfoModel and its senders use InfoNote too. A test should bind a role, change the password and request a validation code, and check that onBindRoleSucc, onPwdSucc and onGetCodeSucc each fire.